The serialized component summary class still names its studio and director fields after the old vendor, and the Linux VDA field uses different casing from the other fields. The report XML should use consistent, Obrotro-branded element names so readers and downstream consumers see matching names.

In this serialization class, every field carries an XmlElementAttribute with an unqualified form and no explicit ElementName. The field name therefore becomes the XML element name. So `citrixstudio` and `citrixdirector` are written out under the old vendor prefix, and `linuxVDA` is the one camel-cased element among lowercase siblings. Giving the attribute an ElementName would fix the output while keeping the old field names. But the code should carry the product name too, so I'm renaming the fields to `obrotrostudio`, `obrotrodirector` and `linuxvda`.

The rename changes the element names both on write and on read. Any code that fills or reads these fields has to be updated, and so does any XSD or XSLT that refers to the old element names, probably in the report templates. Older report files will no longer deserialize into these three fields. A round-trip test should check that serialization produces the three new element names and that deserialization fills the fields again.